Several comments in Timeline name House fields with unclear identifiers (such as ࢤ, ࢾ and aay) that don't match the House fields the game code uses. Anyone reading the hero-move and spin logic can't tell which value drives it. The comments should name the real fields.

Timeline's comments explain three things. The start marker depends on a House value that picks house or eye. The move target index follows a House value. Going to a house spins in place unless a House value is 1. Each of these is described through a House identifier with an unclear name, and none of those names appears in the code I'm reading. Corridor's code assigns House.nextLevel just before darkening the screen for the house timeline, so the value that picks house or eye is nextLevel. Corridor also interpolates sanity drain with House.dreamNumber, which is the per-dream counter the marker index follows.

I'll rewrite the comments to say nextLevel and dreamNumber. I won't rename any fields, because the code already uses readable names and only the comments are wrong. For the spin rule, I still need to check that the condition under that comment actually reads House.nextLevel before I write that name in.

This is a comment-only change, so behaviour stays the same and there's nothing for a test to pin down. The same cleanup belongs in Corridor, PoltergeistCommon and Room, where comments name House members by unclear identifiers, and in Dream, where a comment names House.ExitFromDream though the code calls House.ChangeSettingsOnDreamFinish.